Every tile spawned by the simple tile builder gets a sortingOrder equal to its index, so tiles in one layer end up on different orders. A layer should draw at a single order that the user picks with the builder's existing orderInLayer setting. The side-scrolling test should check for this.

Today _SimpleTileBuilder sets renderer.sortingOrder = index when it builds a tile. The sorting order therefore depends on where the tile sits in the strip. The test even pins this down: the four tiles at x −3, −1, 1, 3 are expected to have orders −2, −1, 1, 2. That leaks placement into render order. A layer cannot be put above or below another layer in a controlled way, and the order also shifts as tiles recycle while the camera scrolls. The fix is to use the builder's orderInLayer value for every tile, next to the sortingLayerName it already applies.

In the test I set b.orderInLayer = 3 before the first frame and assert that every first-frame tile reports sortingOrder 3. I use 3 rather than 0 so a default value can't pass the test by accident. The x positions and the y of −0.5 stay as they are. Tiles created after the camera moves should probably get the same order too, so that assertion may be worth adding.